Two report pages opened separately with the same template, _s, time, _p and _p2 end up sharing one cached report context. State applied on one page then bleeds into the other. Each separately opened page should keep its own context.

RepCtx reuses a ReportContext that stays cached for 20 minutes of inactivity. The cache key is built from the template, the _s query value, the formatted initial time, _p and _p2, with each part ending in "|". Nothing in that key tells two page instances apart. When a user opens the same report twice with identical parameters, both tabs probably resolve to the same cached context and step on each other's state. The "_state/" values are applied on every request, including cache hits, so each request writes its own state into the shared object.

The page already carries a per-instance _guid, read through P_guid. I'll append Request.QueryString[P_guid] plus a trailing "|" to the key, which keeps the existing delimiter pattern. If _guid is missing, the value comes back null and concatenates as empty, which gives the same sharing as now. That still needs a look at where the guid is issued, to confirm every page sets it. I'll also update the RepCtx doc comment to name _guid in the key.

A test should pin two things. Two requests with equal parameters but different _guid values must get distinct contexts. Repeated requests with the same _guid must still hit the cache.